The helper that looks up a component on a named child object is spelled `GetChildCamponent`. It is used throughout the hot-fix UI code: the skill window, the task window, the listing window and the generic component lookup. The misspelling makes the helper hard to find by search. It also tempts new code to guess the correct spelling and fail to compile, and it looks careless in a helper this common. The helper and every call site should use the correct spelling, `GetChildComponent`. UI behaviour must stay exactly the same.

The skill window's `Init` resolves its toggles, scroll views, content transforms, prefabs and info panels through `MyHelpClass.GetChildCamponent<T>(parent, name)`. The refresh paths use the same call for each skill, talisman (FuZhou) and spirit-stone (LingShi) item, looking up "SelectedImage", "SkillItemIcon", "CountText", "SkillIcon", "FuZhouItemIcon" and the text fields of `SkillInfoPanel`. Every one of these is a typed lookup of a child by name. The only thing wrong is the method's spelling. There is no bug in what it returns.

The cause is a misspelled identifier that spread to every caller. The window code sits on top of the helper, so each UI class copies the typo. The task window, the listing window with its toggles, dropdown and input fields, and the switch over `IsClass` in the generic lookup all call it. That last one uses the extension form, `parent.GetChildCamponent<Text>(...)`. So the helper is reachable both as a static call on `MyHelpClass` and as an extension method on the parent, and both spellings have to move together.

I could add a correctly spelled method and leave the old one as an `[Obsolete]` forwarder. That keeps callers compiling during a gradual move, but it leaves two names for one operation indefinitely. The whole point is to get rid of the wrong one. The callers are all inside this project, so I rename the declaration and update every call site at once. The compiler will then flag any call site I miss. The arguments, the type parameters and the child names passed in stay exactly as they are. Strings like "SkillToggle", "SelectedImage" and "NextLevelSkillDescriptionText" are untouched, so the hierarchy lookups resolve the same objects. `GetChildGameObject` is already spelled correctly and stays as it is.

Beyond the skill window, the helper's own declaration has to be renamed. That covers the static form and, probably, the extension-method form, if they are separate declarations. All other UI classes that call it need the same update; several more files beyond the ones I have open likely call it too. I also need to check whether anything refers to the method by name rather than through a compiled call. This is hot-fix code, so any method-name binding, redirection registration or reflection lookup keyed on the string "GetChildCamponent" would break silently, not at compile time. A project-wide text search for the old spelling, including non-C# assets, should come back empty before I'm done.

The edge cases are few, because nothing about control flow changes. The one real risk is a stray misspelled reference left where the compiler cannot see it, such as a string, a generated binding, or a comment used as documentation. Existing oddities like "ExittBtn" and "TaskDescriptiponText" are object names in the UI prefabs, not method names. I leave them alone, since renaming them would break the lookups.

Verification means building the hot-fix assembly cleanly, then confirming the old spelling no longer appears anywhere in the source. I then open the skill, task and listing windows and check that they bind their controls as before. In the skill window, the three tabs should still switch lists, item icons and counts should still populate, and the selection highlight should still move between items and talisman slots. The skill info panel should still fill in its icon, name, element, type, level and both description texts. Any null reference there would point to a missed rename in a path resolved by name.